The ranking menu needs working team-level and guild leaderboards. When a player opens rankings on the level tab, they should see the other players ranked by team level, each showing name and level, with their own placement shown. Switching to the guild tab should list guilds by name and ID, with a note when the player belongs to no guild. This should be covered by an end-to-end test.

The test suite already drives the game through `Game`, `EnterGame`, `RunUntil`, and the `Shown`, `Rows` and `Press` helpers, asserting on on-screen text such as the "金币数量不足" tip. For rankings I want the same style of scenario. It sets `UIInfo.ShowUIRankingType` to `UIRankingType.Level` and opens `MenuType.Ranking` through `MenuRootController`. Then it waits on `RunUntil` for four `PlayerRankingItem` rows instead of reading them straight away, because the list probably fills in after a server reply. The `RankingBoard` has to set `labTitle` per tab ("团队等级排行榜" and "公会排行榜"), format scores as "团队等级：" plus the level, and put the player's own rank into `labRankingText`.

The test player comes last of four, so its rank text reads "4". Switching tabs happens by pressing the `RankingType` toggle whose type is Guild. That must clear the player rows, build `GuildRankingItem` rows with `labName` and `labID` ("公会ID：" plus the id), and show "暂未加入公会" in `labRanking` when the player has no guild. The fake server data probably needs to supply these players and guilds, and that still needs a look. The test fixes the ordering, the label formats and the rank for the no-guild case.